Two menu test classes each set up their own translation web service for the language tests. Each one writes a French file into a temporary folder, sets GAME_TRANSLATIONS_DIR, finds a free port, starts a WebServer, points GAME_WEB_URL at it, and then undoes all of it in its own Dispose. The setup is copied from one class to the other and is easy to get slightly wrong. A test should be able to ask the shared test base for a web service that serves a given French text, and have the cleanup happen on its own.

Right now MenuSceneTests and MenuMiscTests each keep a translations path and a withTranslations server as fields. In the language test, each one creates a GUID-named folder under DataDir and writes fr.txt into it. It then sets GAME_TRANSLATIONS_DIR, grabs a port with a TcpListener, starts the server and sets GAME_WEB_URL. Each Dispose stops that server, clears the variable and deletes the folder. The base GameTest already has StartWebService, a FreePort helper and a web field that Dispose stops. So this work belongs in the base and not in two copies.

I'll give StartWebService an optional French text. When the text is given, the method writes fr.txt into a folder named after the port and sets GAME_TRANSLATIONS_DIR before it starts the server, because the folder is read when the service starts. The per-class Dispose cleanup then moves into GameTest.Dispose, which clears the variable and deletes the folder. One catch: a test might call StartWebService a second time, maybe first with no text and then with the French one. In that case the earlier server has to be stopped, and GAME_SERVER_DATA has to stay on the first table so the players already saved are still there. So I only set the data path when web is null. On later calls I stop the old server instead.

The two test classes shrink to a single StartWebService(...) call each, and their fields and Dispose code go away. A test should pin down that the French strings are actually served after the call, and that no folder or environment variable is left over into the next test.